The test scene builder still assigns several fields and creates child objects that the game components no longer use. These are the show's loot parent, the road clip's end position and revive positions, the unlock object on the total panel, the mode parent on gun items, and a stray continue button in the reward dialog. I want the builder to set up only what the components need today, so it keeps compiling against the slimmed-down components and the scaffold shows what really matters.

Right now `GameScene` does more than the components need. For the show, it makes a "Loot" child and stores it in `show.lootParentTrans`. For the road clip, it makes "End" and "Revive" children for `road.endPosTf` and `road.revivePos`. It also sets `total.unlockGo` to the unlock button's game object and `item.modeParent` to a "ModeParent" child. In the reward dialog it creates a "ContinueBtn" and assigns it to nothing. Those fields are being dropped from their components elsewhere in the codebase, so these assignments would no longer compile. The continue button is just noise that makes the fake hierarchy look richer than the real one.

The fix is to delete each assignment together with the child object made only to fill it. I won't keep the children around unassigned. Nothing would read them, and a leftover node is exactly the kind of dead weight I'm cleaning up. The nearby setup stays as it is: `parentTrans`, `transformArray`, `mainModeTras`, `roadNodeRoot`, the unlock button's `_skinDlg` and `randomBtn`, and the dialog's other buttons. Before I trust that "Continue" does nothing, I still need to check that no code looks it up by name, for example with `Find`. The same check applies to "Loot", "End" and "Revive".

The other required edits are the field removals in `Show`, the road clip type, the total panel and the gun item. Any runtime code that used those fields needs a look too. A test should confirm the scene builds with no missing-reference errors, that the stripped components still run their normal flows, and that the remaining fields are still wired.